Calling Edit on the patient audit entry service does not change the stored entry. It inserts a new row, so an edit duplicates the record instead of correcting it. Edit should update the existing entry identified by the DTO's Id in place, and report failure when no entry with that Id exists.

Right now Edit in the patient audit service validates the DTO, builds a fresh PatientAuditEntry, copies the DTO onto it through UpdateFromPatientAuditEntryDTO, then calls _context.Insert and Commit. It never looks up the stored row, so every edit adds a new entry. The doc comment even calls this intentional history-keeping, but that is not what callers of an Edit method expect. The other audit services, for change, change-detail, order, test, billing-rule, panel billing-rule, modifier and price entries, follow the same pattern, and I'm fixing them the same way so they stay consistent.

The fix is to fetch the entity with _context.GetRepository<PatientAuditEntry>().GetById(instance.Id) and return false if it comes back null. I then apply the DTO to the tracked entity through the existing ref-based updater, drop the Insert, and Commit. I'm keeping the updater instead of writing field-by-field assignments. The doc comment needs rewriting to match. Tests should show that an edit leaves the row count unchanged, that the stored fields change, and that an unknown Id returns false without writing anything.